Two methods in the WWF tracking services namespace copy an activity instance's ContextGuid, ParentContextGuid and QualifiedName onto a record. Each looks up the matching ActivityInstance row and stores it in a local named `row1`. That name is meaningless and makes these blocks harder to read and review. The variable should get a descriptive name that says what it holds. Behaviour must stay exactly the same: same lookup, same fields copied, same guard.

Both methods run the same steps. They call `detailDataSet.DataSet.ActivityInstance.Select` with a filter built by `string.Format` in the invariant culture on `ActivityInstanceId = {0}`. If the result is non-null and has at least one element, they cast `rows[0]` with `as` to `WFActivityDetailDataSet.ActivityInstanceRow`, hold it in `row1`, and copy three properties onto `rec`. The name `row1` says nothing about what the row is, and the `1` suggests there is a second row when there is not. I will rename the local to `activityRow` in both methods. That states it is the activity instance row and matches the table being queried. I considered pulling the two near-identical blocks into one shared helper. I am leaving that out so this stays a pure readability fix with no change to signatures or control flow.

The rename is local to each block, so nothing outside these methods needs to change. I still need to check that `activityRow` does not shadow or clash with another local or field in either method; the name is probably free. The `as` cast can still yield null if the element is not an `ActivityInstanceRow`, and the three assignments would then throw. That was already true before, and the rename keeps it unchanged. No test is needed for the rename itself. Existing tests that fill these three fields from a matching row should keep passing unchanged.